When a time warp starts, the collision re-subscription in this object's reset path repeats the same cast of the first attached object to a mesh twice in a row. I want it cleaned up so it reads clearly and does the cast once, with behavior unchanged.

Right now, when either GameSystem.LogicSystem.TimeWarp_temp or TimeWarp_tempInverse is set, the code clears Used, detaches CollisionBody_Collision from the first attached mesh's collision body and then re-attaches it, so the handler ends up subscribed at least once without adding to an existing subscription. It does the "as MapObjectAttachedMesh" cast on AttachedObjects[0] separately for each of the two statements. That is redundant and makes the pair harder to read. I'll cast once into a local and use it for both the unsubscribe and the subscribe. RemoveTimer stays where it is.

The guard behaves exactly as before. If AttachedObjects[0] isn't a MapObjectAttachedMesh, the "as" still gives null and the first dereference throws, just as it does now. Whether a null check belongs here probably needs a look at how these objects are set up, but adding one would change behavior, so I'm not doing it in this cleanup. A test should confirm that after a time warp the handler fires exactly once per collision.